The guest login, logout and login-failure paths crash: the account-binding offer and the binding button reset throw "not implemented". Offering to bind a guest account should show a popup when asked, and resetting the binding state should not break the flow.

Today both AccountBinding(bool isShow) and ResetBindingButtonState throw NotImplementedException carrying the message about guest login, logout and login failure. Any of those paths that reaches the binding manager stops there. The sibling helpers on these paths, such as the birthday, banner, feedback and socket error managers, are being filled in the same way. They show a message through MonoBehaviorSingleton<PopupsManager>.Instance.ShowMessage, or they just log with Log.PrintLog.

For AccountBinding, I show the "AccountBinding" popup with uuid only when isShow is true. Otherwise the call does nothing, so callers that only want to prepare the offer are not bothered. This file has no button to reset, so ResetBindingButtonState only logs the guest uuid on LogChannel.HttpLogin. A test should check that AccountBinding(false) shows no popup, that AccountBinding(true) shows exactly one, and that neither method throws.